Shells placed on a level's top spawners never appear. When a level queues a shell to fall in from the top (Top kind 63, or 79 for a two-layer shell), the column just drops ordinary candy. Only candy bags and pretzel jars are honoured. Level 61, for example, expects two shells to fall in so the player can break them toward the objective count, but they never arrive. Shells should fall in like the other queued pieces.

Right now `PieceFromTop` handles only two kinds of top slot. The predicate `bagSlot` accepts topNo 71 to 77 (bags) and 96 (the pretzel jar). It clears spent slots from `fromTopIdToFall`, takes the first matching slot and decrements its `topCounts`. A jar goes through `LevelReader.instance.PutJar`; otherwise the bag path runs. Slots with topNo 63 or 79 never match, so they sit in the queue and a plain candy falls instead. I'll widen the predicate, renaming it `pieceSlot` since it now covers more than bags, to also accept 63 and 79. For those kinds I'll call `GenerateObjectBreak(candy, topNo[slot] == 79)` and return early, the same way the jar returns before `bringCandybagForcefully` is reset. That keeps a forced bag pending. Reusing `GenerateObjectBreak` should make the spawned piece count toward `ObjectBreakCounter` like licorice placed at level load, but that is worth checking. Queue order in `fromTopIdToFall` still decides which piece comes first.

The level 61 test needs new expectations. The order is 5, so after two breaks the remaining text reads "3". Two tag-"8" pieces should appear with layer text "1" and "2". Further swipes should reach 5 breaks and win the level.